The pin property editor crashes when a design pin has no name: looking the pin up in the library pin list throws instead of just failing to match. Unnamed pins should simply be treated as not found in the library, so the editor keeps working.

The editor matches design pins against libPinList by name in two places. One is the filter that picks existing pins when _isNumber is false. The other is the else-if branch that decides whether to use designpin.Name as the pin order. Both call libPinList.ContainsKey with the pin's Name directly. libPinList is probably a dictionary-like collection, and then ContainsKey throws ArgumentNullException on a null key. So a design pin with Number == -1 whose Name is null brings the whole view down.

I'll coalesce the name to an empty string at both call sites rather than add separate null checks. That keeps each condition a single expression, and it assumes the library never has a pin keyed by "". If it did, a nameless pin would wrongly match it, which is worth a quick look. A test should build design pins with a null Name and confirm the editor loads without throwing. That pin should not be selected as existing, and it should fall past the name branch.